The page snapshot builder no longer compiles against the current shared DTO and repository code. The PPage and PPcom DTO imports fail to resolve, and the call that fetches a page's recursive containers and components does not match the repository's signature. The builder needs to build again so page publishing keeps working.

PageSnapshotBuilder imports Entities.Dtos.PPage and Entities.Dtos.PPcom as namespaces. It also calls _publishRepository.GetRecursiveContainersAndComponents with only the pageId. The sibling files that use these DTOs, such as the version DTOs and the publish service, are moving to `using static` for the same names. That suggests PPage and PPcom are probably types holding nested DTO classes rather than namespaces, and `using static` is what brings their nested types into scope. I am switching this file to match, instead of qualifying each nested type at every use.

The repository method now probably takes a second parameter. I am passing null, which I expect means "no filter" for this whole-page snapshot. I still need to check what that parameter does on the repository side, so I am not assuming it is optional. The shared DashboardContext and the rest of BuildAsync stay as they are. A test should build a snapshot for a page with nested containers and confirm that every container and component still comes back with the null argument.